On the job-costing invoice line record for the '_btblJCInvoiceLines' table, assigning null to the description, line notes, lot number or reference property does not actually clear the field to an empty string. The record ends up holding null, so these fields read back as null and probably cause trouble when the line is written to the database. Setting any of these properties to null should leave the field as an empty string.

Each of these four setters (cDescription, cLineNotes, cLotNumber, cReference) checks for null and writes string.Empty into the fields dictionary. The final assignment, fields[...] = value, runs after the if/else-if chain either way, so on the null path it immediately overwrites the empty string with the null that came in. The null branch has no effect, and the getter's (string) cast then hands null back to callers. The length check sits in the else-if, so a null never reaches value.Length and that part behaves correctly.

The smallest fix that keeps each setter's shape is to replace value itself with string.Empty in the null branch and let the single trailing assignment store it. Writing to the dictionary and returning early would also work, but it adds a second exit point for the same result. Reassigning value keeps one assignment per setter. The maximum lengths stay as they are: 150, 1024, 50 and 20. The empty string is length zero, so skipping the length check for it is harmless. Other string setters in this class may follow the same pattern and should get a look, since any that do have the same bug. A test should assign null to each of the four properties and check that the getter returns string.Empty, not null. It should also check that over-length values still throw EvolutionDatabaseException and that values within the limit are stored unchanged.